When the login step on this page throws, the user sees nothing useful, and the app appears to hang. Also, if phone permission is denied, the app keeps re-requesting it without end. Login failures should surface as a readable error, and a denied phone permission should not trap the user.

The login runs in a task that assigns error from LoadService, followed by ContinueWith, which marshals to the main thread and acts on whether error is empty. If LoadService throws, the antecedent task is faulted and error never gets set. The continuation then treats the run as successful or leaves stale state, and the exception is effectively swallowed. I'll check x.IsFaulted in the continuation and set error to "Failed to login" plus the base exception's message, falling back to an empty string if any part is null. That way the existing error-display path handles it, and I don't have to add a separate catch inside the lambda.

In the permission block, the do/while loops while permission is not Granted. It calls MediaHelper.GetPermissionStatusAsync<Permissions.Phone>() but never assigns the result back, so a denial loops forever. Making the condition false runs the body once and then falls through to the DeviceDetls lookup. Whether that lookup copes without the permission probably still needs a look. A test should fault LoadService and assert that the error message appears, and should deny phone permission and assert that the flow continues.